Once a game is closed and a new one opened, keyboard input and popup requests still reach the previous game's panel through the shared commands. Only the current game's panel should react, so the old game cannot interfere with or duplicate handling in the new one.

This view model's constructor registers UpdatePopOpenCommand with the shared Commands.ShowPopupCommand composite. Judging by what I plan to unregister, it probably also registers KeyboardInputCommand with Commands.KeyboardInputCommand, though I still need to check that. These composite commands are static and outlive any single game, so nothing ever takes this panel's commands out of them. After a game closes, its panel keeps receiving keys and popup toggles, and when the next game registers its own panel both respond.

The fix is to subscribe to CloseGameEvent in the constructor and unregister both commands there. That ties their lifetime to the game. Relying on disposal or navigation-away is less reliable, because nothing here shows either of those reliably happens. The popup view model and the registered-players list hold the same kind of shared registrations (ShowPopupCommand, PlayerBackInGameCommand), so they need the same CloseGameEvent unregistration. A test should close a game, open another, fire a key and a popup through the composites, and assert that only the new panel's handlers run.